The data-access helpers under LifeCertificateDA.ClientData.ApplicantData (ApplicationHistory, WorkFlowStep, Guardian, ApplicationStaff, ApplicationStaffFull and others) store their Insert, Update and Delete outcome in a local named EnumResult. That value is a plain int set to 1 or 0, not an enum, so the name misleads anyone reading or maintaining these classes. Rename the local throughout these helpers so it describes what it really holds. The methods must keep exactly the same return values and outward behaviour.

In this class, Insert, Update and Delete each declare `int EnumResult = 0`. Each one serialises the object with JsonConvert and sends it through Serialize.SaveData. The local is set to 1 when the status code matches: Created for Insert, OK for Update and Delete. Otherwise it is set to 0, and then returned. The name suggests an enumeration, but no enum exists anywhere here; it is a bare success flag typed as int. The same pattern appears in the WorkFlowStep, Guardian and ApplicationStaff helpers, and in ApplicationStaffFull except that its Insert checks IsSuccessStatusCode rather than Created, and probably in other sibling classes as well.

I'm renaming the local to Result in every method and leaving everything else alone. Another route the code invites would be to return a bool, or a real enum to match the old name. Either one changes the public `Task<int>` signatures, and every caller that compares against 1 or 0 would need updating. That is a much wider change than a naming cleanup, so I'm not doing it. I'm also keeping the redundant else branch that resets the value to 0, so the control flow stays exactly as it is.

The variable is method-scoped, so nothing outside these methods can refer to it, and the rename can't break callers. I do need to catch every occurrence inside each method: the declaration, both assignments and the return. Otherwise the build fails. The sibling helpers get the same treatment for consistency. There is no new behaviour to test. Existing tests, if any, should still show 1 for the expected status code and 0 for anything else.